Creating a LorlaRel database fails when the setup script contains "GO" inside a name, such as a CATEGORY table, because the script is cut at every occurrence of those letters instead of only at batch separator lines. The read helpers in the data access layer also cannot be chained on one connection: a later command fails because an earlier result set is still open. Separately, a folder whose note or action plan name is NULL cannot be read back. All three should just work, with tests covering them.

Right now `SQL.CreateLorlaRelDatabase` splits the script with a plain string split on "GO". Any identifier or text containing those letters gets cut, so "CATEGORY" breaks the batch. The split should only happen where a line holds nothing but GO, apart from surrounding whitespace. A multiline regex anchored to line start and end does that, and it copes with indentation and trailing spaces, which a split on a newline followed by "GO" would not. For the test, I want a script where CATEGORY and a real GO separator line sit together, and then check that the database exists.

`GetFolderTrees` never closes its reader, and probably the other readers behave the same way. Passing one `SqlConnection` to several calls therefore fails on the second command. I'll close each reader once it has been consumed. Turning on multiple active result sets would only hide the leak. The test opens one connection, runs `GetFolderTrees`, `GetActionPlans`, `GetContentStatistics`, `GetSubfolders`, `GetAllFolders` and `GetNumberOfPublicFolders` in turn, and expects 3 public folders at the end.

When folders are mapped, `GetString` is called directly on ActionPlanName and Note, so a NULL throws. These should become empty strings, the same way OwnerName and OwnerEmail already do. FolderKey can stay strict. To test this, I'll set `Note` to null, call `Statistics.UpdateFolder`, and expect `GetAllFolders` to return "". That assumes the update probably stores NULL, which I still need to confirm.